The event `remove` accessors that track how many handlers are listening for a remote notification all repeat the same hand-written logic. Each one snapshots the delegate, removes the handler, and lowers the subscription count only if the delegate changed. This is copied across navigation, media, full screen, autofill, cast, capture, zoom, extensions and network-change events. The copies already differ in style, so a new event can easily get the check wrong and drift the count. I want one shared implementation of "detach and decrement only if it was attached," with unchanged behaviour for callers.

Today every counted event has an `add` accessor that attaches the handler and raises the matching `SubscriptionCount` on a `Commands.WhenX` object. The zoom one shows this as `LevelChanged += value; Commands.WhenZoomLevelChanged.SubscriptionCount++`. The `remove` accessor keeps the current delegate in `before`, does `-=`, and decrements only when `ReferenceEquals(before, field)` is false. The check exists because a `remove` for a handler that was never attached leaves the delegate as it is, and it must not lower the count. Without it, the count could reach zero while real listeners remain, and notifications would stop. In this navigation class the block is repeated ten times, for LoadStarted through FrameLoadFailed, and it appears once or twice in each of the other event owners.

There is no bug in any single copy. The problem is that the rule lives in twenty-one places. Some copies use `var` and some spell out the delegate type. Some use `-= 1` and some use `--`. One is squeezed onto a single line. One carries its own comment about unmatched removes. A future event written by copying the wrong sibling could drop the guard without anyone noticing.

I'll add a single helper, `Unsubscribe(ref field, value)`, callable on each `Commands.WhenX` object. It removes `value` from the referenced delegate field and lowers that object's `SubscriptionCount` only when the field actually changed. It probably belongs next to the subscription-count type in `DotNetBrowser.Internals.Ipc.Streams`, which is why each caller needs that `using`. Taking the field by `ref` is the point: a field-like event named inside its own class refers to its backing field, so `ref LoadStarted` reaches the real storage. Passing the delegate by value would make the helper change only a copy.

I considered a matching `Subscribe` helper too, but the `add` side is already a plain attach plus increment with no condition, so I'm leaving it alone. The helper will be generic over the delegate type. That lets it serve `EventHandler<LoadStartedEventArgs>` and every other args type without casts at the call sites. I'll also match the current accessors exactly on concurrency: a plain read, remove and compare, not a compare-exchange loop. Adding atomicity would be a separate decision.

The edge cases all follow from comparing the field before and after the removal:
- Removing a handler that isn't attached leaves the field and the count untouched.
- Removing `null` leaves the field unchanged, so the count stays the same.
- Removing from an empty event keeps the field null.
- A handler attached twice raised the count twice, so each removal takes off one occurrence and one count, which keeps the two in step.
- Removing the last handler sets the field to null, which differs from `before`, so the count drops as it should.

Every event owner in the list above needs the same one-line replacement plus the `using DotNetBrowser.Internals.Ipc.Streams` directive. Capture's explanatory comment about unmatched removes will now describe the helper, so it moves there. I should also search for any other `SubscriptionCount` decrements outside these files that still use the old pattern.

Tests should pin down the count, not only the delegate:
- Attach then detach returns the count to its starting value.
- Detaching a never-attached handler leaves it unchanged.
- Attaching the same handler twice and detaching once leaves it one above the start.
- Detaching `null` changes nothing.
- One navigation event, for example `LoadFinished`, should still fire for its remaining handlers after another handler is removed.